The hero-selection panel script is hard to read and maintain. Locals are named `list` and `heroAttributeByID`. `InitJinJieItem` takes a parameter called `index` that is really a difficulty count. Text is built through `string.Concat` over object arrays, and calls carry redundant `base.` and `UnityEngine.` qualifiers. Please tidy this file, as part of the same pass on the other UI scripts, so that names say what they hold and string building reads plainly. Nothing the player sees should change: the same tier texts, hero stats, warnings, log messages and tier activation.

Right now `Awake` fills a list called `list` with nine difficulty-tier descriptions. It turns each one into a `JinJie` whose `introduce` text is "进阶", the 1-based index, a comma and the description, all built with `string.Concat(new object[]{...})`. `InitHeroIntroducePanel` builds the life line the same way from `hero.Max_hp` twice. `InitJinJieItem(int index)` clears every `isactive` flag and then sets the first `index` of them. The name `index` makes it look like one position, when it is really a count of active tiers. The three `ChooseHeroN` methods each store the attribute in a temporary used only once. Warnings start through `base.StartCoroutine`, and logging goes through `UnityEngine.Debug.Log`.

Nothing here is broken. The problem is that the names and the form hide what the code means. That matters because the tier and hero-choice logic is what people will touch when balancing difficulty. So I'll rename `list` to `tierEffects` and the parameter to `difficulty`. I'll also update the XML summary, which says "active exactly when i < index". That way the comment and the code use the same word, and the stated limit of at most 9 still matches the nine entries.

For the string building, I'll switch to plain `+` concatenation rather than interpolation or a format string. With a string on the left, `"进阶" + jinJie.index + "," + ...` compiles to the same concatenation and converts the int the same way, so the text comes out character for character the same. The same holds for "生命：" + Max_hp + "/" + Max_hp. Plain `+` also matches what the file already does for `jinbi`, so I'm not bringing in a new style. I'll leave the data in place, nine tier strings in the same order, rather than moving them to a table. That would be a change of a different kind and could alter ordering.

Dropping `base.` before `StartCoroutine` is purely cosmetic. As far as I can see, this class doesn't declare its own `StartCoroutine`, so the call still resolves to `MonoBehaviour`'s, but that's worth a quick check. The change from `UnityEngine.Debug` to bare `Debug` needs more care. If the file has a `using System.Diagnostics;`, the name becomes ambiguous and won't compile. So before I change it I need to check the usings at the top, and do the same for the other scripts I'm changing this way, such as the head panel manager. Inlining `GetHeroAttributeByID(n)` straight into `InitHeroIntroducePanel` keeps the order of evaluation: the lookup still happens before `Hero1.SetActive` and before `ChooseHero` is assigned.

Edge cases stay as they were. `InitJinJieItem` still indexes `JinJieList[j]` for every j below `difficulty`, so a value above the list size still throws. I'm only renaming, not adding a guard, because guarding would change behaviour and this pass is meant to change none. The same goes for the Chinese strings passed to `ShowWarning` and `Debug.Log` and the coordinates passed with them. They stay exactly the same, since someone may be searching logs for those texts.

Since a verification step should show the behaviour is unchanged, I'd check that after `Awake`, `JinJieList` has nine entries with `introduce` values "进阶1,商城物品费用增加四分之一" through "进阶9,敌人生命和伤害再次得到加强", and all of them have `isactive` false. After `InitJinJieItem(3)`, exactly the first three should be active. For a hero with `Max_hp` 80, the life label should read "生命：80/80". Other than that, the main check is a clean compile, especially the `Debug` resolution.